The campaign mission cannot yet be assembled from the existing mission build steps, such as enabling the auto saver, AI init, savegame application and mission start. These steps should run in the campaign build chain against its builder context, so campaign missions get auto-saving and the rest of the setup.

Today EnableAutoSaverMissionBuildStep derives from AMissionBuildStep and takes a MissionBuilderContext. Both names are unqualified, so inside RENSAREN.Client.Mission.ResourceLoading they resolve to whatever those names mean in that namespace. The campaign chain needs a base in RENSAREN.Client.Mission whose steps are wired through SetFollowingState, finish through OnFinishedCallback, and share a context that carries GameworldController, the communication target and Level. A same-named base probably still exists in ResourceLoading, so the unqualified name would keep binding to that one. Writing Mission.AMissionBuildStep and Mission.MissionBuilderContext picks the campaign types explicitly. I prefer this to renaming a base class or moving the steps into another namespace, because that would touch far more code.

The same retargeting applies to every sibling step: InitAI, ApplySavegame, StartMission, the controller and UI-manager creation steps, and the others. I still need to check that every Context member these steps use exists on the campaign context, and that each Execute still calls OnFinishedCallback. A test should build the chain and check that the auto saver is registered as a turn phase listener, with interval 1 on the world map and 5 in battle. It should also check that each step hands off to the next.